Many squad tests begin with the same four steps: deploy the squad from the menu, spawn an NPC at (10, 5), tick once, and press E to send the dogs at it. The copies make the tests noisy and easy to get out of step with each other. That setup should be written once and shared. Each test should read as just its scenario, and its behaviour should stay exactly as it is.

Right now the combat tests (the kill-triggers-regroup test and the barking-cooldown test, each in two configurations) and several others, such as RecallAndRegroupBringTheDogsBack, StopAttacking… and IndividualControls…, each spell out the same sequence. They call SpawnFromMenu, create Npc(10, 5), call Tick, then Press(Keys.E). Some keep the NPC to kill it or check its blip. The barking test and its sound-off variant ignore it, and one of them calls Npc without storing the result. I'll add a protected static helper to the shared test base next to SpawnFromMenu. It runs that exact sequence in the same order and returns the NPC, so callers can keep it or drop it. A plain method is a better fit than a setup fixture, because the tests call Start with different config first, and some reset Host and start again partway through.

The order of the steps matters. The NPC must exist before the tick, and E is pressed after it, so the helper has to keep that order. Otherwise targeting could change. In the barking test the npc local goes away, because only Dogs[0] is used. No new test is needed. The existing assertions on regroup notifications, bark timings and follow state already pin down that behaviour hasn't changed.